The C/C++ (VisualKernel) navigable-symbol source no longer matches the backend it talks to. The logging namespace, the per-buffer completion host type, its parse-request helper, its symbol-range struct and the authoring scope type have all been renamed, so this file and the matching navigable symbol class no longer build. I want the file to compile against the current backend with behaviour unchanged. Ctrl+click on a symbol should still parse at the clicked position, produce a span covering exactly the symbol, and go to its definition through the authoring scope.

Today the provider creates a source for each text view. When `GetNavigableSymbolAsync` runs, the source checks whether the buffer's property bag holds a `CompletionHost` keyed by its type. If it does not, the source logs through `TraceLog.b`. If it does, the source translates the trigger span to the current snapshot and asks the host, through the unclearly named `c1`, for a `ParseRequest` and a `ParseResultSpan` at the start position. It then runs `ParseSource` on the thread pool and wraps the resulting `CppAuthoringScope` in a `CppNavigableSymbol`. The span is built from the range fields `b` (start) and `a` (end). The ends are inclusive, so the length is `a - b + 1`.

The need is purely to follow the backend's renames. Logging now lives in `Diagnostics2`. The host type is `CodeSource`, with a descriptive `CreateParseRequestAt` and a `CharRange` that exposes `Start` and `End`. The scope type is `CodeMapAuthoringScope`. Any one of these left on the old name breaks the build. I am also replacing the cryptic `b` and `a` with `Start` and `End`, which makes the inclusive-length arithmetic easier to read. I will update the explanatory comment to match, keeping the same example: 10 and 14 give length 5.

I am changing the `using DiagnosticLogs` import to `using Diagnostics2` rather than aliasing the old namespace. An alias would keep the old name alive and hide the rename. After the import switch, the short name `ITextBuffer` probably becomes ambiguous, perhaps because the new namespace also declares a type of that name. That needs a quick check. The least invasive fix is to fully qualify `Microsoft.VisualStudio.Text.ITextBuffer` wherever this file uses it: the `TryCreateNavigableSymbolSource` parameter, the `CppNavigableSymbolSource` constructor and the `buffer` field. A using-alias would also work, but explicit qualification is clearer at the three sites, and the interface signature must still bind to the editor's type. `TraceLog.b` keeps its name, so those log calls stay as they are.

The control flow stays identical, and so do the edge cases. A buffer without the property still only logs. A null host still logs with the buffer's string form. The translated snapshot span feeds only the start position, while the final `SnapshotSpan` is built on `this.buffer.CurrentSnapshot`. That means a newer snapshot could in principle shift positions, and the renames leave that behaviour untouched. If the parsed scope is not a `CodeMapAuthoringScope`, the `as` cast still passes null into the symbol. Whatever happens downstream with that null is unchanged by this rename.

Alongside this file, `CppNavigableSymbol` must take and store a `CodeMapAuthoringScope` instead of `CppAuthoringScope`. Its `Goto` call on the scope should still resolve against the renamed type, which I should confirm. Wherever the host is put into the buffer's property bag, it must now be keyed by `typeof(CodeSource)`. Otherwise the lookup here silently fails and navigation stops with only a log line. That registration site needs a look.

A test should pin down that, for a range with `Start` 10 and `End` 14, the resulting symbol span has start 10 and length 5 on the current snapshot. It should also cover a buffer without a `CodeSource` property, where the source logs and yields no symbol rather than throwing. And a host stored under the new type key should actually be found, so that a mismatched registration is caught.